The time series data contracts serialize under several different XML namespaces, taken from different helper classes. The validator base classes use a configuration-version namespace, while other types use other sources. I want every time series type serialized under one shared Em2s XML namespace, so the persisted and exchanged XML is consistent and predictable.

Today both ValidatorBase and ValidatorBase<TValue> declare their DataContract namespace as ConfigurationVersions.Version100Namespace. Their neighbours in the time series area take theirs from elsewhere: DataContractNamespace.Common, ServiceContractHelper.NamespaceUri, EntityAttributes.Em2sNamespace, KnownNamespaces.Em2sSerializationNamespace and XmlHelper.Em2SNamespace. Tying a contract namespace to a configuration version is odd, because the wire name would follow versioning concerns it has nothing to do with. The real need is one namespace for all these types. So I point both validator attributes at a single Em2s XML namespace constant, the same one the derived ScalarMinMaxValidator and ScalarSlopeValidator and the compute-method and time-series bases are moving to.

I keep the contract names, including the generic "ValidatorBaseOf{0}" pattern, as they are. Only the namespace moves. The main risk is already-serialized XML, whose elements carry the old namespace and probably will not deserialize until that is migrated or tolerated. That deserves a look. A test should round-trip a ScalarMinMaxValidator and check that the root element's namespace equals the shared constant.